The maximum skill point value of 1111 is hard-coded as a literal in many Skill and Result view classes, which decide on it whether to hide gauges, plates and next-rank visuals. The cap should be defined once and shared, so changing it stays consistent everywhere.

Right now this Skill view's Start hides ParentGauge when ISkillRankPresenter.GetCurrentPoint() is at least the literal 1111, since there is no next rank beyond it. The same literal appears in many sibling views under both View.Skill and View.Result, using a mix of >= and < comparisons. The other views hide plates, instantiate next-rank prefabs, swap sprites or apply offsets based on it. If the cap ever moves, missing a single copy would leave the UI inconsistent. So the value belongs in one shared constant, Constants.MaxPoint, in JalsaTia.Dalrevel.Application, and each view imports that namespace.

I keep each comparison operator exactly as it is. Here >= stays >=, so a player at exactly the cap still gets the gauge hidden. Every other view that tests the point against the cap gets the same swap, and the constant itself has to exist with the value 1111. I also need to check that any remaining copies of the literal in files I haven't touched are updated too. Tests should check that the gauge is hidden at exactly the cap and stays visible just below it.